The selector still sets the finished state of a selection request by the old name for a completed selection. The status enum now calls that state Success, and Pending is now Active. Update the selector so that a finished, uncanceled request reports Success and the code builds again against the renamed states.

Both paths in the selector end the same way. One is the main hide path. The other is the coroutine that hides PickOneView, waits, and finishes. Each sets pRequest.Status to Canceled if pRequest.Canceled is set, and otherwise to SelectionStatus.Completed. The existing comment says a request completes even with zero targets. Completed no longer matches the enum, so I am switching both places to SelectionStatus.Success. The logic stays as it is. Canceled still takes precedence, and an empty selection still counts as finished rather than failed.

The controller coroutine polls while the status equals Active. It depends on the selector always leaving Active before Hide, and both paths here do. Other files may still reference Completed or Pending, so I should search for them. A test should cover three cases: a canceled request ends Canceled, a normal one ends Success, and a zero-target request ends Success. In each case the polling loop should exit.